In the store reader, the local that holds the deserialized store DTOs is called `networkItems`. That name describes nothing the method handles and misleads anyone reading it. It should be renamed to match what it holds, stores. Behaviour must stay exactly as it is.

The method fetches staged documents of `StagingType.Store` through `_stagingRepository.GetAllOfType` under `profilingItem.Monitor`. It then projects each document lazily. Inside `MonitorStep` it deserializes the data into a `TStoreDto`, attaches the staging document, and returns the DTO. The projection goes into a `ReadResult<TStoreDto>` along with `TotalCount`. The problem is only the variable name `networkItems`, which does not fit store DTOs. I'm renaming it to `stores`. A longer name like `storeDtos` would also work, but `stores` reads naturally next to the generic type.

Only two spots change: the declaration and the argument passed to `ReadResult`. The lambda body, the deferred `Select` and the profiling calls stay as they are. Other catalog readers and processors are getting similar name cleanups at the same time, but none of them depends on this one. No behaviour changes, so existing tests should pass as they are. A test, if one exists, only needs to confirm that each item's `Document` is set and that `TotalCount` is passed through.